The sentinel panel breaks when a refresh reply comes back with fewer locations than there are rows on screen: updating the tiles reads past the end of the location list. Refreshing should work no matter how many locations come back, updating the rows that have data instead of failing.

UpdateTiles sorts the incoming locations by squared distance from the current city's point, the same ordering CreateTiles uses, so that row i in _scroll lines up with location i. It then loops over every child of _scroll and indexes locations[i]. The existing comment admits this assumes the reply has at least as many locations as there are rows. When a location disappears between creation and refresh, i runs past locations.Count and the indexing fails.

The smallest fix is to stop the loop at whichever is shorter, the row count or the location count, and reword the comment so it no longer states the old assumption. I could rebuild the tiles whenever the counts differ, but that is a bigger change, and I'm not sure what CreateTiles expects. Rows past the end keep their old contents, which may need a follow-up. A test should feed fewer locations than rows and check that no exception is thrown and that the first rows update correctly.